The dungeon scene that the game builds in code still lacks much of what the real scene and rooms hold. It has no event system, so menus cannot take input. It has no pause menu and no damage numbers. The large mini-map's pieces sit loose on the canvas instead of as one panel. The first room offers nothing to pick up. The battle-room goblin only looks up where the player is and never moves. The dungeon should have all of these, with a goblin that walks to the player, so that headless runs exercise the same paths the game does.

Today DungeonUI sets up a camera, DungeonMgr, an AstarPath, the light state, the Init spawner and a mini-map camera with its MapPalette and MiniMap. It creates no EventSystem. The MiniMap's large raw image, player marker and arrow are all created straight under the canvas, next to the small map. The room builder only special-cases the battle room, where it adds the goblin. The goblin has a Rigidbody2D, a UnitController with 10 HP and a hit collider. Its behaviour tree's root is a lone BDGetPlayerPosition that stores the player's transform, and the tree restarts each time it completes. Nothing ever moves the goblin.

The dungeon is about to get a pause menu and damage numbers, and both need supporting scene pieces. A menu that is navigated by controller needs an EventSystem, and I'll use the same Rewired standalone input module as the title menu so input stays consistent. I'll call DamageNumbers() and PauseMenu() at the end of DungeonUI, after the mini-map camera is active again, so they are built last. Their bodies belong with the other UI builders. I still need to check that they exist there and that the number prefabs they rely on are registered by UIAssets before this scene loads.

For the mini-map I'll add a "LargeMap" container and put the large image, the player icon and the arrow under it, while the small map stays on the canvas. That way the whole large view can be shown or hidden as one thing, which the pause menu will probably want. I could have kept the loose siblings and toggled each one, but a container matches how MiniMap treats them as one view. I need to confirm MiniMap doesn't assume these pieces are direct children of the canvas.

For chasing, the goblin needs what AstarMove drives: an AstarPathAgent for the path and a UnitActionMgr with a Spine SkeletonAnimation child, so the "run" animation resolves. The default action group gets the run anim through the Anim helper. Local avoidance needs an RVOSimulator in the scene, so I'll add one next to A*. The tree becomes a Sequence. First BDGetPlayerPosition stores the player in "player" and its position in a new shared Vector3 "target". Then AstarMove heads there at speed 1 for 0.5 seconds. With RestartWhenComplete still set, the target is fetched again about every half second. That re-targeting loop is why I'm not using a single long move to a position captured once. Edge case: before the player enters, the goblin is asleep, and if BDGetPlayerPosition fails the sequence simply ends and restarts.

The safe room gets Pickups, and a small Ground helper makes a trigger BoxCollider2D under the room root, because the player's pick-up trigger looks for trigger boxes. The first pickup is a great sword, a WeaponTwoHandSword in the "TwoHandSword" category with fixed damage 20 and three Bsword hit sounds, plus an "icon" SpriteRenderer child. The second is a PickUpCastSkill with ID "cast", two pickups, priority 40 and the Fx_Cast prefab. The two are placed off the spawn point so stepping in doesn't collect them at once. Building the hit-sound names needs System.Linq in this partial class.

A test should walk through ToSafeRoom and ToBattleRoom and check three things. The goblin's distance to the player shrinks while it lives. Opening pause in the dungeon leaves EventSystem.current with a selected object. The existing kill-and-unlock test still passes with an empty Errors list. A frame-end check such as Seen fits conditions that hold only in passing.